StandardMenuIcons and CommandBarIcons each carry their own copy of the logic that cuts a horizontal icon strip bitmap into square images. The two copies can drift apart. Both classes should produce their icons through one shared routine, with the resulting images unchanged.

Today the static constructor of StandardMenuIcons takes the StandardMenuIcons resource bitmap and computes the count as width divided by height, dropping any leftover pixels. It then clones square regions of side equal to the height into the images field, moving the rectangle right by the height each step. CommandBarIcons does the same thing inline for its own resource, building a fresh Rectangle at i * height. Each clone is a separate image, and callers count on getting distinct instances that do not share bits with the strip.

I'll lift the loop out of StandardMenuIcons into an internal static method that takes a Bitmap and returns the Image array. Both static constructors then just assign its result. I'm making it internal, not private, so CommandBarIcons can call it. I'm keeping it on StandardMenuIcons rather than creating a new helper class, because that adds less. A test should check that a strip whose width is not a multiple of its height yields floor(width/height) icons. It should also check that each icon is height by height, comes from the correct horizontal offset, and is a distinct clone.